The controller for rejection reasons (CausaliRespingimentiDb) under Rentri.Codifiche no longer matches the current DbUtils helpers. Its connection lookups and its single-record writes use an argument form and a named parameter that the shared helpers no longer expect, so the project does not build cleanly. The other Rentri controllers are being aligned with the same helper signatures. The listing, detail, insert, update and delete endpoints for rejection reasons should compile again and keep working as before. Each one must still open the right database, and updates and deletes must still skip the affected-row check.

Today every endpoint in this controller opens its own OdbcConnection through DbUtils.GetConnectionString, passing TipiDb.RENTRI_REGISTRO_ADMIN_DB. The update and delete paths call DbUtils.SqlWrite with CausaliRespingimentiDb.Write and pass check_rows: false as a named argument. The update path uses the overload without a command. The delete path passes ref comm after checking that the record exists and throwing NotFound with "Risorsa non trovata" when it does not. These call sites are what break against the reworked DbUtils.

The same rework shows up in sibling controllers. The EER codes bulk insert now passes joined: false and useTransaction: false where it used to pass validate and fidelity. The digital FIR write now uses DbMessage.DB_REWRITE instead of ScritturaSingola. So the optional parameters of SqlWrite have probably been renamed or reorganised, and named arguments like check_rows no longer bind. That is a compile error, not a runtime one, and it explains why this file has to move along with the others.

For the connection string, I pass 0 instead of the TipiDb member. I infer that GetConnectionString now takes a plain integer or index, or that the enum member is no longer the expected argument. What I still need to confirm in DbUtils is which database 0 resolves to. If it is not the RENTRI registry admin database these queries ran against, the endpoints will compile but read and write the wrong tables. I will check the GetConnectionString body before settling on 0 rather than a named value. One alternative is to keep a named constant so the intent stays readable. I follow what the other migrated controllers do, so the call sites stay uniform, and I will reconsider if the helper exposes a clearer name.

The named argument needs the same care. Replacing check_rows: false with joined: false only keeps behaviour if joined is the parameter that now controls the affected-row check, or if leaving the row check at its default is acceptable. I need to read the new SqlWrite signature. A positional bool mistaken for the wrong flag would silently change whether an update that touches zero rows raises an error. For delete that matters less, because existence is checked first. For update, a causale whose code does not exist could start failing or start succeeding silently, so I want to be sure which way it goes.

The rest of the file should stay as is. The BadRequest checks for empty crs_code ("Codice vuoto") and crs_name ("Descrizione vuota") remain. The update endpoint still appends to output.Data. The delete path still passes ref comm on the already open connection, and the catch blocks for RsaException stay as they are. The insert and listing endpoints only need the connection-string change. I also need to look for any other place in the project that still passes TipiDb values or the old named parameters, since further files change with this one.

A test should pin down that each endpoint connects to the intended database: list, get by code, insert, update and delete against a known fixture. Updating a nonexistent code should behave exactly as before with respect to the row check. Deleting a missing code should still return 404. Deleting an existing one should remove it without an exception about affected rows.